In RayTest01, the damage for a raycast hit on an Npc_tag collider is picked by a ternary buried inside an array index. It is hard to read and easy to get wrong when changed. The fire-power-boost rule should be plain to see, with the same damage values as today.

Right now, when the raycast from gameCameraTrans toward thisTrans hits something tagged "Npc_tag", att.damage is read from the current tank's weaponsPercentage. The index is chosen inline. If UIManager.firePowerProp is at or below zero, it uses that tank's weaponsLevel. Otherwise it uses the fixed slot 10. Then ApplyDamage is called on the collider's NpcApplyDamage, and att.DestroyObj runs. The logic is correct, but putting the condition inside the subscript hides the real rule: an active fire-power prop overrides the upgrade level.

I'll split this into an explicit if/else on firePowerProp <= 0f. Each branch assigns att.damage directly, so the override is easy to see. Behaviour must not change. The boundary stays at zero counting as inactive, and the boosted path still reads index 10. Whether index 10 always exists in weaponsPercentage still needs a look. I'm leaving the ApplyDamage and DestroyObj calls alone. This fits the wider cleanup that is expanding one-line statements into braced blocks. A test should confirm that the damage matches the weaponsLevel entry when firePowerProp is 0 or negative, and matches entry 10 when it is positive.